In the two screen-to-world raycast helpers for the HUD camera and the main camera, the variable names are misleading. The RaycastHit result is called `ray` and the actual Ray is called `ray2`, which makes the code confusing to read. I want them renamed to reflect what they hold, with no change in behaviour.

Both RaycastFunct2DCamera and RaycastFunct3DCamera build a Ray from a camera's ScreenPointToRay, offset by Vector3.forward * 4.71f. They cast it up to 30 units and return the hit transform's name, or an empty string on a miss, as the comment says. The RaycastHit out-parameter is named `ray` and the Ray is named `ray2`. Reading `ray.transform.name` therefore suggests a Ray has a transform, which is backwards and invites mistakes whenever someone edits these helpers.

I rename the RaycastHit to `hit` and the Ray to `ray`, the usual Unity convention, in both methods. I keep the two methods separate rather than folding them into one helper that takes a camera. That would be a structural change beyond this cleanup. All the names are local, so nothing outside these methods needs to change. The camera, offset, distance and return values stay exactly the same, so callers and any tests on the returned name see no difference.